Two guild flows cannot be driven from the screens the way a player uses them. First, a guild that a player creates on the create screen and marks as private is not checked to see whether it really ends up taking join requests. Second, after opening the guild screen's Info tab, nothing checks that the player can get back to another tab such as Chat. Both flows should work through the screens and be covered by tests. Without that, the privacy choice and tab switching can break unnoticed.

The guild tests mostly reach the server or call screen methods directly. The create-guild path through the UI is untested. The player opens the guild button, picks create on GuildPreScreen, types a name, selects the private toggle and presses the action. CreateGuildScreen.OnAction reads privacy from the toggle group's selected toggle and treats one named "Close" as private. Because the prefab parts come from blank placeholders, the toggles have no names or group until BaseGuildPopup lays them out. That layout is now in place, so I can write a test that clicks "Close" through HostCommands. After the guild is created, an outside OtherPlayer posts to /guilds/join, and I check that membership_status is "pending". A pending status is the outward proof that the guild is private. Checking a field on GuildData would not show that.

The second test is about tabs. IGuildSubScreen.Bind now lays out the tab toggles' group and the info screen's bonus labels. I want to pin down that clicking infoButton and then chatButton leaves a ChatScreen as the sub-screen. So the info tab must hand back to the previous tab instead of getting stuck. I create the guild directly through GuildManager.CreateGuild to keep the setup short. Then I open the screen and click the two tabs.

I am also dropping a stale comment in the find-and-join test. It says the click reports an exception because the panel has no bonus texts. GuildInfoPanel now gets its bonus labels from the shared layout, so that comment no longer holds. Both new tests wait with Until so the asynchronous creation finishes before anything is asserted.